The Pidgey, Golf and Hammer tests build their minigame scenes by calling the builders directly in whatever scene is active. Each test also makes its own scoreboard, and these copies differ. The scenes should instead load the way the game loads them, with one shared scoreboard that wakes along with its scene, so the tests reflect real startup order.

Right now the Pidgey test calls Race() straight away. The setup above it builds the minigame with ScoringTests.BuildMinigame() and then ScoringTests.BuildScoreboard(), so every object wakes in the current scene and not as part of a loaded "Pidgey" scene. Golf and Hammer each keep their own hand-built scoreboard, and the two do not match: the components on each row differ. A shared BuildScoreboard on GameTest now builds the scoreboard the way a scene holds it. Because it is meant to run inside a scene's builder, the Pidgey setup should stop making its own scoreboard.

I register Race with Engine.OnSceneLoad("Pidgey", Race) and then call SceneManager.LoadScene("Pidgey"), which matches how the track scenes are already hooked. I still need to check that the Pidgey builder builds the shared scoreboard itself, or that nothing in Race needs one. The test should still pass its checks that level 0 is unlocked and level 1 is locked after one second of stepping.